Catch blocks in this plugin and across the codebase write a bare `Exception`. If another type with that name becomes visible in scope, they could bind to it or stop compiling. They should always catch the .NET base exception so failures are still logged and handled.

In this class, the handler around deleting predefined comment associations for a reference ID and the handler around setting up the repositories both catch `Exception`. They log through `Logger.Error`, and the context setup then rethrows. The handlers rely on `Exception` resolving to the base class library type. Code in a `QuareVel.*` namespace probably searches enclosing namespaces before `using` directives. So an `Exception` type declared under `QuareVel` could shadow `System.Exception`. The catch would then narrow silently or fail to build. Whether such a type exists, or is about to be added, still needs a look.

I'm writing `System.Exception` in full at each catch site rather than adding a per-file `using` alias. Full qualification is local and explicit, and it doesn't depend on alias ordering. The same edit applies to the Automaton commands and guards, the viewers and the service file integrator. A test should throw an ordinary runtime exception inside the comment deletion and inside the context setup, and confirm that each one is logged. For the context setup, it should also confirm the exception is rethrown.